Several comments in the 3D view's pointer-handling code carry bracketed tags such as "016 View3D.4" or "016 View3D.5", sometimes with a code fragment like "!titleAxis.m_bMouseOver" or "m_camera.EndRotate()". These tags point nowhere a reader can follow. Some name members that do not exist under those names here. They make the comments harder to trust. The comments should describe what the code does in its own terms and nothing else. The same tidy-up is wanted across the other chart view files, so the codebase reads consistently.

The code itself is fine. Four comments carry opaque references. The one in the annotation deselect loop, beside the FreeDrawData(FreeDrawDataReason.None) call, reads like a label rather than an explanation. In the button-up path, the note about the clicked axis title staying recorded only while m_bMouseOverItem holds ends with a parenthetical naming a member this code doesn't use. So does the note before m_camera.EndPointerDrag(), which cites EndRotate. In the button-down path, the note before RotateCamera says the camera state is captured at press time, then cites an unclear "DeviceButtonDown, same statements". Each of these asides sends a reader looking for something they won't find under that name.

I'll cut the tag and any fragment attached to it. The prose that explains behaviour stays. I won't rewrite the comments wholesale, because their descriptive part is accurate: the title stays the clicked item only while the pointer is over it, the drag ends on every ordinary button-up that reaches that point, and rotation works relative to the press-time state. For the rotation comment, I'll reflow the remaining sentences so the lines break naturally once the parenthetical is gone. The deselect-loop comment keeps a short label saying what the call is.

The same pattern appears in the pie view, the render options, View3D's constructor and dispose, and its hit-testing. Those need matching edits. Where a comment also carries stale remarks like "declared nowhere", I'll drop that part too. No statements change, so behaviour is untouched. The only check is that the project still builds and that the existing interaction tests, if any, pass unchanged. A grep for "016 " afterwards would confirm no stray tags remain.